When an animated slider binding is editable and the player drags the slider, the handle does not stay where it was released. The new value is written to the bound value, the binding reacts by starting an animation from its old position, and the slider springs back before creeping toward the spot the player chose. Dragging should leave the slider where it was moved, while programmatic value changes still animate.

When the slider changes and the binding is not ReadOnly, the handler writes the slider's value straight into Value.Value. That write notifies the binding again. The old comment assumes this just sets the slider to the same value, but with Animate on, the notification probably starts a tween from the tween's stale start and current fields. So the slider is pulled back to an earlier animated position and then eased toward the value the player already chose. I could suppress the notification, but then the bound value and the tween state would drift apart. Simpler is to call SetValueWithoutAnimation(value) before writing Value.Value. The tween fields then already match the dragged value, and the notification it causes animates from there to there, so nothing moves. The comment needs rewriting to say this.

The expected values in the existing read-only animate test need revisiting: 12 right after setting 18, and 15 after half a second. A new test should start at 30 on a 10–30 range and drag to 15. After a further second, both the bound value and the slider should still be at 15. It should then set the value to 20 in code and check that both reach 20 after another second.